The road kill counter counts the same victim twice. Once the most recently run-over ped is more than 100 units from the player, the tracking list is wiped. Any body still lying in the world can then be counted again. Bodies that still exist should stay counted once, and the test should cover this.

RemoveDeadPeds_TimerTick checks only the last ped in listOfPeds. If that ped is gone, or more than 100 units from the player, it clears the whole list. The comment even notes that a cleared ped that still passes the damage test can be counted again. The existing test relied on that: after "runover 1" and "walk 101" it expected "Road Kill: 2", which means the same ped was counted a second time. A full Clear throws away the memory of corpses that still exist. I'll keep the same trigger but only drop entries that are null or no longer Exist(). That keeps the list from growing with stale handles without forgetting bodies that are still present. Dropping the list or the distance check entirely is probably heavier than needed.

The comment above the method needs rewording to match. The test should run over two peds, walk 101 units, wait, and assert the count stays at 2, not rising. I'm dropping the old walk-99 case because it no longer shows anything distinct.